Labels that leave TextColor at its default lose the foreground they should inherit from their surroundings, so their text does not pick up the surrounding color. Switching a label's TextColor back to the default at runtime also fails to restore the inherited color. A default TextColor should mean "use the inherited foreground", both when the label is first created and after later changes.

When the native TextBlock is built, the renderer assigns `RendererHelpers.ConvertToBrush(Element.TextColor)` to `Foreground` without checking the color. The "TextColor" branch of the property-changed handler does the same on `Control.Foreground`. A default color probably converts to no brush. Assigning that still writes a local value on the dependency property, and a local value wins over inherited values. The fix at creation is to skip the assignment when `Element.TextColor.IsDefault`, which leaves the property unset so inheritance applies. On change, skipping is not enough, because an earlier non-default color has already set a local brush. There I call `ClearValue(TextBlock.ForegroundProperty)`, since assigning null would just write another local value. Non-default colors behave as before, and I leave `Background` alone.

The nearby comment on style and weight says Bold plus Italic gives bold upright text. I want it to say bold italic. I still need to check `ConvertToFontStyle` to confirm it really returns an italic style for that combination before trusting the wording.

A test should check that a label with a default TextColor has no local Foreground value after creation and shows the parent's foreground. It should also check that setting a color and then resetting it to default clears the local value again.